Across the tank's skill states, several conditionals first copy a value into a throwaway local with names like flag, flag2 or flag4, then test that local. Examples are the Utility ram and push attack code, the model-transform lookup for the "DashRam" hitbox group, and the health-component and CharacterMotor checks on struck victims. The pattern is noisy and makes the intent harder to read and review. The checks should test their conditions directly. Gameplay, networking and hit behaviour must stay exactly as they are.

In this Utility state, the setup code that looks up the "DashRam" HitBoxGroup assigns GetModelTransform() to a bool named flag before testing it. RamAttack stores the result of ramAttack.Fire() in a local. PushAttack does the same with pushAttack.Fire(victimsStruck). Inside the victim loop, hurtBox.healthComponent and the fetched CharacterMotor each go into their own bool (flag2, flag4) before the if. None of these locals is used anywhere except the immediately following test, so they are pure noise.

I will fold each expression straight into its if. For Unity objects, assigning to bool and testing the object directly both go through UnityEngine.Object's implicit bool conversion, so the destroyed-object semantics stay the same. Fire() still runs exactly once per call, because the call moves into the condition and is not duplicated. Order of evaluation is unchanged: Fire executes before the animator plays "Ram Impact", and the victim loop still only runs when pushAttack reports a hit. The loop still sends PerformRamForceNetworkRequest to clients under the same conditions. I am not restructuring further, for example by inverting to early returns, so the change stays trivially reviewable.

The same cleanup belongs in the DashRam states and the other skill states that use this pattern. Those include the jump state's one-use vector local and the Minigun state's unused w variable. It should be a sweep, not just this file. Since behaviour must not change, a test should pin that a ram hit still plays the impact animation and applies recoil, and that a push still sends the force request only for victims with a health component and CharacterMotor.